Some of the package-manager sources, including the logging helpers, use the arrow shorthand for property getters and one-line methods. A build setup we need to support does not accept that form, so these files fail to compile there. The affected members should be written so they build in that setup. Behaviour must stay exactly the same: same log folder path, same log levels, same messages.

Right now `LogFolder` is an expression-bodied property returning `Path.Combine(Settings.AppFolder, "Logs")`. The static `LogInfo`, `LogWarning` and `LogError` methods on both logger classes are one-line arrow bodies that forward to `_log` or `Log` (`Information`, `Warning`, `Error`). The logic is fine. The problem is only the syntax, which the target compiler rejects. So I rewrite each one with an explicit `get { return ...; }` accessor or a normal block body, and I change nothing else. The property stays computed on every access rather than becoming a cached field, because `Settings.AppFolder` may change at runtime, so the path should still be built each time.

The same pattern turns up elsewhere. There are the template paths, `ProjectPath` in the project-creation UI state, and `PackagesPath` and `VpmManifestPath` in `UnityProject`, so I convert those as well, and I probably need to sweep the rest of the project too. In this file, `public static ILogger Log { get; set; } = ...` uses an auto-property initializer, and `UnityProject` has getter-only auto-properties. Those stay as they are. That assumes the constraint really is limited to arrow-bodied members, which I should confirm against the build before calling the work done. Tests need no new behaviour. The build succeeding in that setup is the real check, plus a quick assertion that `LogFolder` still ends in "Logs" under `Settings.AppFolder`.